The audio-insertion check in the PowerPoint grader names its locals in ways that mislead readers. The presentation-level slide entry is called `cSld`, which is the name of a slide's common-slide-data element, and the local function that gathers timing nodes for original shapes is called `Title`. That suggests it deals with titles. Rename both so each name states what it holds or does, without changing grading behaviour, so later maintenance doesn't start from a wrong reading.

Today the check opens the package at ctx.Project.FilePath and finds the `p:sldId` element in ppt/presentation.xml whose id matches slideId. It follows that entry's r:id to the slide part and collects the cNvPr ids there, so shapes that existed before can be told apart from newly inserted audio. The variable for that `sldId` entry is named `cSld`, but it is not a `p:cSld` element at all. It is only the entry used to resolve the relationship. I'll call it `slideEntry`.

The local function `Title` takes a document and returns canonical strings, via PowerPointCopiedLayoutCheck.Canonical, for every `cTn` that has a presetID and an `spTgt` whose spid is in the original id set. Nothing in it is about titles. The failure message mentions audio and title animations only because both kinds of original shape are covered. `OriginalTimings` says what it actually returns, and the comment above it already describes it that way. Both call sites in the SequenceEqual comparison between `doc` and `xml` take the new name.

This is a pure rename. The filters, the Canonical call with false, the -1 fallback for a missing spid, and the message text all stay as they are, so no behaviour change is expected. Related checks, such as the video-compression and inspection checks, get the same kind of original/current naming cleanup alongside this one. Existing tests for the audio check should pass unchanged. The one worth confirming is that altering an original shape's timing still fails while a new audio shape's timing is ignored.